Selecting a person in the transactions list can crash the view model. This happens when the selection is cleared or when no matching entry exists in ECTransacionesPLZF, for example after a refresh. Expanding or collapsing rows should keep working in those cases, without a null reference exception.

ExpandOrCollapseSeledItem looks up the entry in ECTransacionesPLZF whose Numero matches PreviousSelectedPerson and hides it. It then looks up the one matching SelectedPerson and shows it. Both lookups use FirstOrDefault and assign IsVisible on the result right away. If the collection no longer holds that Numero, probably because the list was reloaded, the result is null and the assignment throws. SelectedPerson itself is dereferenced with no check, so clearing the selection (setting it to null) also throws. The previous person already has a null guard, but the current one does not.

I'll keep the same LINQ lookups and guard each step. For the previous person, I check that the lookup found an entry before hiding it. For the current person, I check that SelectedPerson is non-null and that the lookup found a match before showing it. PreviousSelectedPerson is still assigned at the end, even when it becomes null. That is correct, because the next call then has nothing to collapse. Tests should cover three cases: a null SelectedPerson, a SelectedPerson whose Numero is missing from the collection, and the normal case, where one row toggles on and the previous one toggles off.